Live API and GPU trace views share their data objects with the views that show a loaded trace file. After a file is loaded, the live views behave as if their data came from a file. File Save is disabled on them, and a save, including a linked .ltr save, writes the text of the file read last instead of the calls the live view is showing. Each trace view should keep its own save state and save the calls it actually displays, so a user can still save a live capture after opening a file.

Today GetFileMenuEnables asks this.DatabaseInstance.DataLoadedFromFile whether saving is allowed. SaveData writes this.DatabaseInstance.WriteSaveData(), or for an .ltr writes APITraceData.Instance and GPUTraceData.Instance one after the other. Those data objects are shared by every viewer of the same kind. They describe whatever was read last, whether that came from the server or from a file. Once a file loads into a loaded view, the live view sees the flag set and the file's text. The fault is that the question "where did my calls come from" is asked of shared state, when it belongs to the view.

My fix is to capture that answer when the view is refreshed. Right after UpdateUIFromServer succeeds, I record the data's DataLoadedFromFile into a view-level ViewDataLoadedFromFile and store the text from WriteSaveData in a private mSaveData. The menu enables then use the view's flag, and a plain save writes mSaveData. I could instead give each view its own data instance, but the singletons such as APITraceData.Instance are used everywhere, so snapshotting per view is much less invasive. For a linked .ltr save I need the text of the API timeline view and of the GPU view. A static helper looks up the open viewer of each type through sTraceWindowManager.ClientWindowManager.FindFeatureViewer and takes its mSaveData. If none is open, it falls back to the data's own WriteSaveData. Which viewer FindFeatureViewer returns when a live and a loaded one are both open still needs a look. If it can return the loaded one, an .ltr save from the live view would pick up the file's text again.

If the update fails, I leave the old snapshot alone, so the view keeps saving what it still displays. The shared data also has to stop carrying a stale file flag. Reset should clear DataLoadedFromFile, and GetDataAPI should only use FileDataAPI when the data really came from a file, so a live trace follows the connection.

A test should load a file into a second view and check that the live view still has Save enabled. It should then load yet another file and save the live GPU view and a live .ltr. Both outputs must match what was saved from the live views earlier, not the last file read.